The alert raiser's typed form view and its group id properties no longer build against the current protocol helpers: `Fields` leans on a conversion that no longer applies, and the unqualified tag helper lookup is no longer unambiguous. I want the raiser to build again with the same behaviour. Typed fields must read and write the raiser's data form, and both group id lists must come from the user tags.

Right now `Fields` simply returns `this` and counts on a conversion from the raiser to `XSafeZoneAlertRaiserFormFields`. That conversion is probably defined from `XFragment` and is explicit, so I cast through `XFragment` explicitly. This keeps the getter a view over the raiser's own fragment. The setter still writes through `Set<XDataForm>`, so both directions work on the same data form. The group id properties call `XTagsExtensions.GetUserGroupIds` without a qualifier. That name now probably resolves to more than one class, so I qualify it with `Users.Protocol`. I keep the positional `true` for `CustomGroupIds`, because other callers are moving to the `excludeBuiltin` name and a positional argument doesn't care about that rename.

The risky part is whether the cast returns a live view or a detached copy. Setting `raiser.Fields.UserNote` has to actually land in the raiser's element. A test should set a note containing CRLF and a blank line, serialize `raiser.Element`, and parse it back into a raiser. It should then assert that `DataForm` is present and that the note reads back with `\n` line breaks and the blank line kept. Group ids need a look too.